Every page test class repeats the same setup: a fresh database, a new browser on the running host, and sign-in as the seed's ADMIN. The venta page tests do this too, plus clearing the seed's sales. Each class should get that shared setup from one place, keeping only what is particular to it.

VentaPageTests has its own SetUp, SignedIn. It calls Db.Fresh, deletes every row from VentaProducto and Venta, creates a Browser on WebHost.Running and signs in with "ADMIN"/"admin123". Apart from the delete, that is the same setup found in the podologo, usuario, cita, gastos, salidamaterial, nota and asignacion tests. I am moving the shared part into an abstract base class that holds the browser field and its own [SetUp]. A base class fits better than a static helper, because the helper would still leave a field and a SetUp method in every class.

NUnit runs a base class's SetUp before the derived class's SetUp. So this class only needs a small SetUp, WithoutTheSeedsSales, that deletes the seed's sales. It still runs after Db.Fresh, so the tests start without those sales. One difference: the delete now runs after sign-in instead of before it. Signing in probably doesn't read sales, but that is worth a quick check. The existing venta tests, run unchanged, are the check that nothing else moved.